The test double for rewarded video ads makes every test wait out a simulated ad duration before it sees the outcome. Tests that watch an ad have to advance the engine clock just to get the reward, revive or skip result. That makes them slower and ties them to an arbitrary timing detail. The fake ad should deliver its result right away when shown.

Right now the fake Advertisement apparently holds the ShowResult back until Advertisement.AdSeconds of simulated time have passed. That is why the tests call Engine.Run(Advertisement.AdSeconds) after clicking "Watch Ad" or "Watch", before checking Player.revive, Gui.coinsInBank, or whether watchAdPanel and thanksForWatchingCanvas are active. None of these tests care about how long the ad runs. They only care about the result, whether Finished or the NextResult of Skipped. So I will make the fake invoke its result callback synchronously when Show is called, and drop the AdSeconds delay. The alternative would be to keep the delay and set it to zero. That still schedules work through the engine, though, and keeps a knob nobody needs. I will check that the fake no longer has anything that depends on AdSeconds.

Once that is done, the Engine.Run(Advertisement.AdSeconds) calls go away. In the revive-then-fall test, the wait shrinks to Engine.Run(4f). The 4 seconds there are gameplay time before the second fall, not ad time. The tests should still show three things. After "Watch Ad" the player is revived, with 7 coins and the revive canvas hidden. A finished watch-ad gives 500 coins in the bank. A skipped ad gives no reward and no thanks canvas.